The chain-of-command plumbing for the person identification data contract accessors is hard to read and maintain. Each wrapper accessor fetches and later releases a per-member tracking stack through two cryptically named calls, while the helper class looks up what is meant to be the same stack under yet another name. A reader cannot tell from the names what these calls do, or that wrappers and helper share one stack. I want a single descriptive name for getting a member's stack and a matching one for releasing it, used everywhere, with behaviour left exactly as it is.

Today each wrapped accessor, such as parmExpirationDate, parmRecId, parmTableId or parmAllowDelete, does the same thing. It calls eoa with the member name to get a Stack<int>, pushes 0 on it, and hands off to a helper routine (mrs, mrt, mru and so on) along with the value and flag. In finally it pops, and if Count is at or below 0 it calls eob with the same name. In the helper, each chain walk calls instance.StackOfFunctionIndices with the member name. Hooks run only when that call returns something non-default, the hook list exists, Count is above 0 and Peek() is below the list's Count. Otherwise the call goes to the standard accessor.

The trouble is naming, not behaviour. eoa and eob say nothing about what they do. StackOfFunctionIndices is readable, but it is a third name for the get side of the same idea. That hides the fact that the wrapper's push and the helper's Peek must hit one stack object for the mechanism to work at all. I still need to check that eoa and StackOfFunctionIndices really end up on the same lookup today. They probably do, since the helper's guards only make sense that way.

I'm picking a verb-style pair, getMethodStack and removeMethodStack, so acquire and release read as opposites in the try/finally. The obvious alternative is to adopt StackOfFunctionIndices everywhere, since it already exists and reads better than eoa. But it has no partner name for removal, and its noun form reads oddly next to a call that deletes the entry. I also won't keep the old names as thin aliases. That would leave three or four spellings of one operation, the exact confusion I'm trying to end. The try/finally layout, the push of 0 and the Count <= 0 test all stay as they are. This is purely a rename.

The member-name strings must stay byte-for-byte identical between wrapper and helper: "parmExpirationDate", "parmIdentificationNumberRecId", "parmRecId" and the rest. The rename touches the call lines right next to those strings, so a slip there would quietly cut a wrapper off from its hooks. Nesting also has to keep working. A re-entrant call through the chain pushes a second entry, and only the outermost return drops Count to 0 and removes the stack. The wrappers that check the hook list's Count before touching the stack, like parmAllowEdit, parmPerson and parmDescription, keep that guard.

Other places have to move in step. The definitions behind these calls, probably on a shared base or extension class, need renaming. So does every wrapper class using the old names, including the ones for parmWorker, parmIdentificationNumber, parmIdentificationType, parmIssueAgency and parmIssueDate. Every helper chain walk using StackOfFunctionIndices needs the same change. A project-wide search for eoa(, eob( and StackOfFunctionIndices should come back empty afterwards. Any remaining hit either fails to compile or, worse, still binds to an old member if one is left in place.

A test should show the behaviour is unchanged. With an extension registered, calling a wrapped accessor should run the hook, which proves the helper sees the wrapper's stack. A nested call should leave the stack present until the outermost call returns, and after that the lookup should give default so a direct helper call goes to the standard accessor. An extension that throws should still leave the stack popped and removed.